The 2117 activity screen keeps receiving events after it is destroyed. It subscribes to the per-second timer and to the global activity-remind event and never unsubscribes, so once the screen is gone, those callbacks still run and try to rebuild or update a dead UI. The leftover subscriptions should be released when the screen no longer exists.

At setup, the screen adds TimeCountDown to TimeManager.Instance.TimePassSecond with a plain +=. It also adds an anonymous lambda to EventCenter.Instance.RemindActivity that calls OnShow for any activity id. Neither subscription is ever removed, and the anonymous lambda cannot be removed at all because no reference to it is kept. After the screen is torn down, every second and every remind event still reaches it. For the timer I'll go through EventRemover.AddTimePassSecondEvent, which is probably the project's helper for tying a timer subscription to a lifetime. I should check how it decides when to drop the callback. The 2110 screen is moving its remind listener to EventRemover.AddEvent, so that helper is an option here too.

For the remind event, I'm choosing a named OnRemindActivity method. On each call it checks whether transform is null and, if so, removes itself from RemindActivity and returns. Otherwise it calls OnShow as before. A named method is needed so that RemoveListener can match it. The screen still rebuilds on every remind event regardless of aid; I'm not changing that. The weak point is that this cleanup only happens lazily, when the next remind event fires after the screen is destroyed. A test should destroy the screen, fire RemindActivity, and check both that OnShow is not called and that the listener is gone. A second test should confirm that TimeCountDown stops firing once the screen is destroyed.